The menu OnGUI code in MainMenu, and the matching code in PauseMenu and logoMenu, tests its bools by comparing them to a local flag that is always true, for example `!(pauseEnabled != flag)`. This is hard to read. The checks should test the bools directly, and the menus should behave exactly as they do now.

In MainMenu.OnGUI a local `flag` is set to true and never reassigned. It is used only in `!(pauseEnabled != flag)` and `!(showGraphicsDropDown != flag)`. For a bool compared against true, both expressions reduce to the bool itself. So I can test `pauseEnabled` and `showGraphicsDropDown` directly and drop the local, and the drawing does not change. The skin and font assignments and every Rect stay as they are. I'm not adding a helper or a constant, because the plain bool is the clearest form and the indirection adds nothing.

PauseMenu has the same pattern in both Update and OnGUI, and logoMenu has it in OnGUI with `==`. I'll simplify those too so the three menus read the same. To check, I'd confirm the main menu draws only when `pauseEnabled` is true and the settings panel appears only when `showGraphicsDropDown` is true. In PauseMenu, escape pressed while paused should still resume.